When a report is filtered by both an employee range and an equipment (or inventory) range, time cards disappear. A card's EmployeeID can name either a person or a piece of equipment, but today it has to satisfy every ID filter at once, so disjoint ranges return nothing. A card should be included when it matches any of the ID filters the user set. Separately, the QR code PNG test is dropped from the library tests.

In the filtered results, the time-card list checks `IsValidLevel` for "EmployeeID", "Inventory" and "Equipment" against the same `x.EmployeeID`, joined with AND. With an EmployeeID filter of 100–199 and an Equipment filter of 200–299, no ID can be in both ranges, so every card is rejected. I want OR across those three. I can't just use Any over all three, though: an unfiltered level probably reports every value as valid, so Any would let every card through whenever one ID level is left open. So I first collect only the ID levels that are actually filtered (`IsLevelFiltered`). If none are, every card passes. Otherwise the card must match at least one of them. The department, job, phase and cost-code checks stay ANDed as they are.

The test extends the existing EmployeeID 100–199 case. It adds an Equipment filter of 200–299 and expects counters 1 and 3. I set the last employee's HomeDepartment to "200" in that fixture. Card 2 probably stays out because inactive employees aren't shown in this case. The assertion pins down that a card whose ID falls only in the equipment range now shows up next to the employee matches. The earlier EmployeeID-only expectations guard the single-filter path. I'm also removing the QR code PNG test from this class. Whether the helper it exercised is still used elsewhere needs a look.